The example program only covers the RPC pieces. It can run a server or send a client command, but it cannot exercise the updater library. I want a third command-line mode that takes an update site URL and a local directory. It should print the latest published version with its notes and the version history, then report whether an update is needed and whether the updater is ready, and finally run the update. The usage text should list the new mode, so the updater can be tried from the command line and driven from tests.

Today Program's switch handles "server" with a URL and "client" with a URL, command and data. Anything else prints the usage line and returns 2. I am adding an "update" case guarded by args.Length == 3, so args[1] is the site URL and args[2] the target directory. The case builds an UpdaterService from those two values and prints GetLatestVersionInfo. That call can return null, so I print "no version" instead of dereferencing it. Next it writes UpdateHelper's GetHistoryContxt, keeping the library's spelling, then prints IsUpdate and InitUpdate, calls StartUpdate with isSkipProcess false, and returns 0. I call the library directly instead of going through the RPC client, because updating does not involve the RPC server. The two updater namespaces need usings, and the usage string gains "update URL DIR".

A test against the stub web site probably should publish a version and run this mode. It should check the printed latest line, the history from historyversion.xml and the two readiness lines, and confirm the directory ends up updated. Wrong arity should still fall through to usage with exit code 2.